Once a player ticks "never show again" or taps "Rate Now" in the rate-us popup, they never see it again, even after a new app version ships. We want that choice to hold only for the version it was made in, so players can be asked again after an update.

Right now, closing the popup with the checkbox ticked, or tapping the rate-now button, writes a constant 1 into PlayerPrefs under NeverShowKey. That only records that the opt-out happened, not when, so nothing can tell a choice made in an old version from one made today. The fix I want is to store CurrentVersion in that float instead. The key stays the same and the choice now remembers the version it was made in. I'd rather reuse the existing float key than add a second key for the version, which would need to be kept in sync. For this I need a numeric CurrentVersion constant or property to exist.

The show-popup logic elsewhere also needs a look. It probably checks NeverShowKey for a nonzero value, and it should instead compare the stored value against CurrentVersion. Existing installs already hold 1, and if CurrentVersion is greater than that, they will be asked again, which seems acceptable. A test should check that both paths store the current version and that raising the version makes the popup eligible to show again.